The OAuth 2.0 configuration lookup names its loop variable for version 1.0 clients. That misleads anyone reading the lookup, since it only walks V2 client entries. The variable should be named after what it holds, matching the naming cleanups going on elsewhere, with no change in behaviour.

The lookup reads the "oauth.configuration" section and walks oauthSection.OAuthV2ClientConfigurations. It tests each entry against OAuthV2ConfigurationElement, casts it to v2Client, and compares v2Client.Name with ConfigurationName. The loop variable is called v1ClientConfig, probably copied from the OAuth 1.0 lookup that the comment refers to. Because of that name, a reader could think V1 entries are being scanned here.

I only rename the variable to v2ClientConfig and update its two uses, the type test and the cast. I leave the null behaviour alone: a missing section still throws the same way as the 1.0 path. The loop body stays as it is too. Nothing outside the method uses this local, so no other code needs to change. A test that resolves a named V2 client from configuration should give the same element before and after. Compiling the code is the main check that no old reference to the variable is left.